When captured 16-bit PCM audio contains a full-scale negative sample (-32768), as any clipped signal does, the audio level monitor fails on it instead of reporting a level. Clipped input should simply produce an audioLevel update with a peak level of 1.0.

The peak loop in ManagementServer reads each little-endian sample as a short and calls Math.Abs on it. The comment says -32768 is widened to int and becomes 32768, but nothing widens it. Overload resolution picks Math.Abs(short), which throws OverflowException for short.MinValue. So a clipped negative sample probably aborts the level computation, and no level is reported for that audio. The fix is to cast the short to int explicitly before Math.Abs, so the result is always 0..32768, and to reword the comment to match. I could special-case -32768 instead, but the explicit widening is smaller and is what the comment already describes. Whether 32768 maps to exactly 1.0 depends on the normalization further down, which still needs a look.

The test belongs in the existing monitor test, right after the 0.25 assertion. It writes 4800 samples alternating in runs of 24 between short.MaxValue and short.MinValue, then waits for an audioLevel frame whose peakLevel is exactly 1.0. That pins down both that -32768 no longer fails and that it reads as full scale.